The refraction/reflection demonstrator misbehaves in a few related ways. After its state is applied, the object's height and width come out swapped on screen, so it looks stretched along the wrong axes. The component's own 2D/3D mode flags are not set when the placement limits are chosen, so later code cannot tell which mode it is in. Saving from the property panel also overwrites the laser colour and a second float with values read from the wrong property. All three should match the object's stored state.

When the component picks placement limits, it sets all three limit types to 0 in one branch and to 2 in the other. It does not record the mode in its own Is3D/Is2D fields. I will probably set Is3D in the first branch and Is2D in the second, next to the limits. I still need to check where those fields are read and whether anything resets them.

When the stored state is applied to the transform, the scale is built from dLength, dHeight and dWidth, in that order. That puts height on Unity's y axis and width on z, but for this model width belongs on y and height on z. So I will swap them, giving dLength, dWidth, dHeight. Position and rotation stay as they are. I should also check that nothing else in the file writes the scale back into labObj using the old order.

The property read-back is the subtle part. After reading boolDates[0], the code reads colProperty into colorDates[0] and steps forward. Then it steps back to the same slot to read fProperty into floatDates[0] and dProperty into floatDates[1], and steps forward again. So one property entry fills a colour and two floats, and that slot is really a single float. I will read only fProperty into floatDates[0] and advance once. The index still moves by one, so boolDates[1] and everything after it stay aligned. Colour and floatDates[1] are left untouched here. The write side that builds propertySets probably needs a look to confirm the slot layout. A test should check that a round trip through the panel keeps the laser colour and floatDates[1], and that the scale's y and z take width and height.